The gravity code across the player and enemy scripts uses the misleading names `grave` and `grave_ray` for the accumulated downward speed and the downward ground probe. Rename them consistently so the falling and grounding logic reads clearly for anyone maintaining these scripts.

In worm_s, `grave` holds the per-tick downward speed. It grows by 0.01 whenever the 0.3-long downward raycast stored in `grave_ray` finds no collider, and it is subtracted from the worm's y each tick. It is also reset to 0 in the block that puts the worm back at `low_y`. "Grave" reads like a tomb, not gravity, so the code hides what it does. I'll rename the float to `fall_speed` and the RaycastHit to `ground_ray`, which say what they hold. That fits better than a vaguer name like `gravity`, because the value is a growing velocity, not a constant.

This is a pure rename, so the increments, ray lengths and reset points stay as they are. The same pair appears in gg_s, fat_s, thrower_s, midget_s, obor_s, clown_s, boss2_s and probably other scripts. All of them must change together for consistency, including local helpers like `grave_position` and comments such as midget's "grounded (grave == 0)". Both fields are private, so no serialized inspector data is lost. A quick play check should confirm that worms still sink and fall exactly as before.